The tween and transform helper calls across the game's scripts go through a helper class whose name, JalsaLiaFunctionScript, does not follow the CS prefix that every other project script uses. Examples are CSHUDComboScript, CSSaveDataScript and CSGlobalDefineScript. The helper should be renamed to CSFunctionScript so the codebase follows one naming convention. Every caller needs updating so the project still compiles and the behaviour stays exactly the same: the combo HUD scale and fade, its slide-in and slide-out moves, menu transitions, and rank stars. This is a naming cleanup only. No animation timing, easing or position should change.

In CSHUDComboScript, the combo effect scales from three times m_EffectScale back down with EaseOutQuart and calls EffectFinish when done. At the same time it fades the label's color and effectColor to full alpha with EaseOutSine. On a new combo the HUD kills any running tweens on the transform and moves to m_StartPosition at (-150, 150, 0) over 0.5 seconds. On reset it slides out to (850, 100, 0) with EaseOutBack. All of these go through static helpers on JalsaLiaFunctionScript: LocalScaleTo, FontColorTo and LocalMoveTo.

The problem is only the name. Nothing about the helpers is broken, but the class sits outside the CS-prefixed convention used everywhere else. Since the helpers are static and called by name, renaming the class means every call site has to change in the same step, or the build breaks. I'll point each call in this file at CSFunctionScript and keep the arguments identical: the transform or label, the target values, durations, easings and callbacks like EffectFinish. The same substitution applies in CSCaptrueAppreciatScript, CSRankStarScript, CSNumberChangeScript and CSCharacterSelectMenuControlScript. Those files also use ColorTo, GetChildByEquals and BlendingToOne. It probably applies to more scripts beyond those as well.

I could keep the old name as a thin forwarding wrapper, but that leaves two names for the same thing and doesn't fix the convention. A straight rename is cleaner. The renamed class has to keep every method signature as it is, including the optional callback and delay parameters that some callers pass and others leave out, such as null with 0.0f. Otherwise overload resolution could change. I still need to check that the class file itself is renamed to match and that no string-based lookup, prefab reference or reflection refers to the old name. A project-wide search for JalsaLiaFunctionScript should come back empty afterwards.

There is no behaviour to test beyond compiling. The check is that the project builds and the combo HUD still pops, fades, slides in and slides out exactly as before. The menus and rank stars should animate unchanged too.